On the Budget page under Mono, setting a value into a template text box in a DataGrid row goes wrong. Each write either lands in the next row's box or finds nothing, so the value is silently dropped. Values set for a given row should show up in that same row's text box when running on Mono.

fp_SetTemplateCellValue builds a naming-container path of the form gridname$ctlNN$controlName and calls FindControl. At the moment it assumes the item controls start at ctl03 for row 0, so it adds 3 to rowID. It pads to two digits with "$ctl0" while rowID is below 7, and uses "$ctl" from then on. Under Mono, the paged DataGrid's inner table takes no control ID, so every item ID shifts down by one. Row 0 is really ctl02. With the offset of 3, each lookup points one row too far. The last row resolves to nothing, and the existing "Is Nothing" guard quietly skips it.

I'll change the offset to 2. I also have to move the padding threshold to rowID < 8, so that row 7 gives ctl09 and row 8 gives ctl10. If I skip that, row 7 would produce "ctl9". I'll correct the comment to match. The comment's own example of ctl0$ctl3 mapping still needs a check. Other places that build the same path, probably the getters, likely need the same offset and are worth a look. A test should check that rows 0, 7, 8 and the last row each resolve to the right text box.